An InteractEvent with no npcid set breaks in two places. Resolving its target object throws when it looks up a null key among the conversationalists, and cloning the event throws on the null field. Events that leave npcid empty should resolve and clone without throwing.

When the target object is resolved, the code compares npcid against "player" and then calls Conversationalist.allConversationalists.ContainsKey(npcid). If npcid is null, the "player" comparison is just false, but ContainsKey with a null key throws, so the lookup never falls through to the code after it. I'm adding a null check before ContainsKey so a missing npcid skips the conversationalist lookup and leaves g as it was, the same as an id that isn't registered.

Clone has the same problem, because it calls this.npcid.Clone() as string. Strings are immutable and String.Clone returns the same reference anyway, so a plain assignment behaves identically for non-null values and copies null without throwing. The target, interactCommand and objectName fields use the same Clone pattern and would fail the same way if null. I'm only changing npcid now, but those fields still need a look. A test should cover two cases: cloning an event with a null npcid should give a copy whose npcid is also null, and resolving such an event should not throw.